When a scheduled revoke job is saved, the permissions chosen for revoking and the selected entry types end up crossed in the stored schedule. The main program's revoke loaders then read back the wrong values, so the scheduled revoke works on the wrong permission set or entry type. Saved schedules should store each selection where the main program expects to read it.

In the schedule-saving sequence, PrepareAceTypeforRevoke is handed lstApplyRules and zeScheduleManagePermissionsList is handed lstSelectedPermissions. From how the main program's revoke loaders read the schedule, the permissions to revoke are expected under ApplyPermissions and the entry types under SelectedAceTypelist. With the current calls, the lists land the other way round, so loading a saved revoke schedule probably fills the permission selection with entry types and the reverse. I have not checked whether the list names were chosen backwards in this form or the routines were mixed up, but the fix is the same either way: keep both routines and swap which list each gets. zeScheduleManagePermissionsList takes lstApplyRules, and PrepareAceTypeforRevoke takes lstSelectedPermissions.

Renaming the lists or reworking the routines would touch every other place that fills them. Swapping the arguments at this one call site is the smallest change that lines up with the loaders. I'll add a short comment so nobody "corrects" the pairing back. I still need to look at whether other schedule forms (grant, modify) make the same swap, and how existing saved schedules with crossed data should be handled. A test should save a revoke schedule with distinct permissions and entry types, reload it through the main program's loaders, and confirm each selection comes back in its own place.